The guard misbehaves in several ways. If no Player-tagged object exists when it picks whom to guard, it throws instead of waiting. While hunting, it can take the very fighter it guards for an enemy. It faces the wrong one: it turns toward its enemy while following and toward its fighter while fighting. Its run does not show while chasing. Handlers it hooks on the game manager, which outlives it, are left behind after it is destroyed. The guard should wait, hunt, face and animate correctly, and leave no stale handlers.

Today `SetMyGuardingTarget` reads `.transform` straight off the result of `FindGameObjectWithTag("Player")`. So with no such object it fails before reaching the line that already means to fall back to `State.Wait`. I keep the search but take the transform only when something is found, leaving `GuardingTarget` null so the existing wait branch applies. In the enemy search, `GuardingTarget != go` compares a Transform with a GameObject. Those are never the same object, so the guard is never kept from taking its own fighter as `Player`. Comparing against `go.transform` makes the exclusion real.

`LookAt` currently aims at `Player` when `state == State.Follow` and at `GuardingTarget` otherwise, and its comment says the same. That is backwards: a following guard should watch whom it follows, and a fighting one its enemy. I flip the condition and the comment together. In `Chase`, the call to `ReturnToRunOthers()` probably resets the animator flags each frame and undoes the run. I drop it and should check what else that helper clears, so nothing depended on it being called here.

The game manager outlives the guard, so I add an `OnDestroy` that removes the guard's handlers from `onGameIsFinished`, `shootEnabled`, `enemyArrived` and `enemyDisconnected`, guarded by a null check on `gManager`. I should confirm these are exactly the handlers subscribed elsewhere in the class. A test should bring the guard back from a death with an enemy far off and its fighter nearby, then check three things: `Player` never becomes the fighter, the guard turns toward the enemy, and `anim.GetBool("move")` is true afterwards.